The restore routine in the backup service is hard to read and review because its local variables have meaningless or misleading names: `brackets`, `de`, `donde2`, `donde3`, `grano`, `cliente1` and `cliente2`. Anyone checking this code, which takes a company database offline and overwrites it, has to work out what each variable holds before judging whether the SQL is right. I want the variables renamed to describe what they contain, in Spanish like the rest of the code. Behaviour, SQL text, parameters and messages must stay exactly the same.

The restore method rejects the general base. It builds a bracketed identifier from `nombre`, doubling any `]`. It reads HEADERONLY and checks that the first backup set is a full backup of the same base. It takes a COPY_ONLY safety backup to a unique `_antes_de_restaurar_` file. Then it maps logical files to MOVE targets, sets the base offline with ROLLBACK IMMEDIATE, and runs RESTORE WITH REPLACE. If the restore fails, it tries to bring the base back online before rethrowing. The logic is fine. The names make it hard to follow. `brackets` is English in an otherwise Spanish method and doesn't say what it brackets. `de` is just a preposition. `donde`, `donde2` and `donde3` look like one family but hold three different things: current file paths by type, MOVE clauses, and the target path for one file. `grano` is really a running index. `cliente1` and `cliente2` are the offline command and the restore command.

I'll rename rather than restructure. The variables are used across a long method, so wrapping steps in helpers would touch more than this needs. The new names are `nombreEntreCorchetes`, `baseDelRespaldo`, `clausulasMove`, `destino`, `indice`, `fueraDeLinea` and `restaurar`. `donde` stays as the dictionary of current locations, since with the others renamed it no longer collides. `mover`, `volver`, `antes` and `archivo` already say what they are.

The main risk is a missed occurrence or changed text. The bracketed name shows up in the BACKUP, ALTER ... SET OFFLINE, RESTORE and ALTER ... SET ONLINE statements, and every one has to switch. The mismatch message interpolates the base name from the backup, so its wording must read the same once `baseDelRespaldo` replaces `de`. The index feeds three strings at once: `MOVE @l{n} TO @f{n}` and the two parameter names. It also feeds the `>1` check that renames the third and later files to `<nombre>_<n><ext>`. All of those must use the same variable, and the increment must stay inside the branch that only runs when `donde` has a location for the type. The comment with the worked example names the variable, so it has to mention `indice` now. I'll leave the comments' meaning alone, including the part about only the first backup set being checked.

The same clean-up is going through other services. `r` becomes `hallazgos` in the seal review, `v` becomes `vigentes` and `A` becomes `Alerta` in the payroll service, and the certificate tuple fields become `Raices` and `Intermedios`. This file just follows the same pattern. None of these renames is public, so no callers need to change here. The `out string? destino` pattern variable keeps its nullable annotation, and `Path.GetDirectoryName(destino)!` keeps its null-forgiving operator.

A test should show that nothing observable moved. Given a backup with one data file, one log file and a third file, the command should come out as `RESTORE DATABASE [x] FROM DISK = @a WITH REPLACE, MOVE @l0 TO @f0, MOVE @l1 TO @f1, MOVE @l2 TO @f2`. @f2 should be the renamed `<nombre>_2` path, and the parameter set should match what it produces today. A backup of another base should still fail with the same message text. A name containing `]` should still be doubled in every statement, and a failed restore should still attempt SET ONLINE and rethrow the original exception.

If the comparisons of SQL and parameters line up, the rename is safe to merge as purely cosmetic. A compile will catch any leftover old name in code, because all the old names go away.